The Favored view's code-behind imports namespaces like PRIBETRO.App.Code.Message, Code.Validation, Services.Dialog, Code.Event.Args and Extensions.Codes, which the file doesn't use. This clutters the file and probably breaks or warns at build time. Trim the imports to what the file needs, with behaviour unchanged.

This Favored view file pulls in PRIBETRO.App.Code.Message, PRIBETRO.App.Code.Validation, PRIBETRO.App.Services.Dialog, PRIBETRO.App.Code.Event.Args and PRIBETRO.App.Extensions.Codes alongside the ones it actually relies on. As far as I can tell nothing in the file refers to types from those five. If any of them does not exist in the project, the file fails to compile. If they do exist, they are just noise. The same cleanup is happening across other views, and it goes together with adding shared types such as JsonBase, NavigatorHelper and IMainNavigation under PRIBETRO.App.Code.

So I keep PRIBETRO.App.Code, the Bank and Favored models and their JSON namespaces, Services, Resources and Views.Shared, and I drop only the five unused usings. Before removing each one I still need to confirm that no type in the file resolves through it, for example a dialog helper or an extension method. Nothing else should change. The real check is that the project builds and the page behaves as before.